When a chat challenge popup is opened from an add-button slot, which stands for no actual friend, its challenge button still goes ahead. It uses the negative index as a grid slot. Pressing challenge there should do nothing and should not start a minigame.

OnChallengePressed takes friendIndex and uses it directly to index grid.GridInstances. From that slot it reads the FriendButton's account and friendName into Manager_Game.instance.ChallengeID and ChallengeName. The existing comment already says add-button indices are negative and assumes a real friend is selected. Nothing enforces that, though. The chat challenge popup can be raised for an invite that names no friend, and pressing its Challenge button passes a negative index straight into the list lookup. That probably throws, or at best saves bogus challenge data before the rest of the method runs.

The smallest fix is an early return when friendIndex is below zero, before any challenge data is saved. Returning quietly matches the intent, since there is simply no one to challenge. I'll update the comment to say so. A test should open the popup from an add-button invite, click its Challenge child, and assert the minigames object stays inactive.